The root namespace is spelled "Zenvalix" throughout the search code, but the product name is "ZenvaLix". Namespaces, usings and fully qualified references should use the correct casing everywhere. That keeps naming consistent and lets the search assemblies line up with the rest of the codebase.

In this file the namespace is Zenvalix.Search. SearchCounter refers to its logger by the fully qualified name Zenvalix.Infrastructure.Logging.ILoggingService, both in the _log field and in the constructor. The rest of the search code uses the same lowercase-l spelling in its namespace declarations, usings and qualified references. This includes the Lucene indexes and indexers, the ElasticSearch Index, and the Sitecore93 SitecoreImageService, which derives from Zenvalix.Sitecore.Content.SitecoreImageService. C# namespaces are case-sensitive, so I can't rename one file on its own. Every declaration and reference has to move together to ZenvaLix, or lookups break at compile time.

A global-alias or using-alias shim might look simpler, but it would leave two spellings in the code. So I rename everything outright, including the `Range = ...` alias and qualified references such as ZenvaLix.Extensions.LoggingServiceExtensions.TimedLogger. I still need to check anything that holds namespaces as strings, such as config type names, Windsor registrations and serialized type names. The test is simply that the whole solution builds and the existing tests pass.